The Android text-input proxy uses one-letter and abbreviated local and parameter names: `o` for event senders, `d` and `s` for the display and its size, `startH` for the keyboard height sent to the input manager, and `p` for the edit text's parent. These names make the focus, editor-action, show-keyboard and visibility code slow to read and easy to misread, especially `startH`, which is not really a starting height at all. Rename them to descriptive names. Behaviour must stay exactly the same: this is readability cleanup only, so the class is easier to maintain and review.

Right now `OnFocusChange` and `OnEditorAction` take their sender as `Object o`. In the `RunOnUiThread` lambda, the code fetches `activity.WindowManager.DefaultDisplay` into `d`, makes an `Android.Graphics.Point` called `s`, and fills it with `d.GetSize(s)`. Later in the same lambda it sets `startH` to 384, changes it to 450 when `RxTarget.IsPhone()` is true, and passes it to `RxTextInputManager.instance.KeyboardWillChange(0.1, startH)`. The visibility getter stores `m_editText.Parent` in `p` and returns false when it is null. None of these names says what the value means. `startH` is also misleading: the nearby comment says these are fixed keyboard heights, not a starting value for anything.

I'm renaming them in place: `sender` for the event handlers, which is the usual .NET event-handler convention, then `display`, `displaySize`, `keyboardHeight` and `parent`. The scope stays local on purpose. I'm not going to pull the 384/450 values out into named constants or restructure the phone check. That would change more than names, and the comment already explains those numbers. The display size is measured but never used afterwards, as far as I can tell. Removing it is a separate decision, so I'm only renaming it for now.

All the changes are confined to one method body or signature. Parameter names on private handlers don't affect how they are attached as event subscribers, so callers elsewhere need no edits. I still need to check that no other local called `parent` or `display` is in scope where the new names are declared. No new test is needed. The existing behaviour has to stay the same: the heights passed on (450 on phones, 384 otherwise), keyboard display on focus, and the visibility result based on the parent being null.